The store, gacha and big-button code compare style states against bare integers (0, 1, 2, 3, 4, 5, 6). The gacha price of 200 is repeated in several places, and a tick count is worked out by hand. This makes the code hard to read and risky to change. Named values are wanted instead, so the meaning of each check is clear and the price can be changed in one place.

In BigButtonManager, MINUTE is built by hand as 10*1000000*60. The gacha check compares collected against a literal 200, and IsLockedBalls tests each ballStyles entry for 0. The same 200 threshold appears in StoreItem. The codes 0–6 are read and written in StoreItem, StoreItemTable, GachaPanel and TableView, and only comments say what they mean. Nothing ties the shared price together, so changing it means finding every copy. A wrong digit in any switch would fail silently.

I'll use System.TimeSpan.TicksPerMinute for MINUTE. It has the same value of 600,000,000, so the XML comment still holds. I'll add a single gacha price setting and a set of named status values. These must be int constants, not an enum, because ballStyles and tableStyles are int arrays stored in the save file, and the switch cases need compile-time constants. The numbers must stay exactly as they are, or existing saves will read wrongly. A test should pin down that LOCKED is 0, UNLOCKED 1, CHOSEN 2, FACEBOOK 3, TWITTER 4, PREUNLOCKED 5, INSTAGRAM 6, and that the price is still 200.